The helper that wraps a stream in an AES CryptoStream creates an Aes instance and never disposes it, so every call leaves a disposable object to the finalizer. It should release that instance as soon as the encryptor or decryptor exists. The returned stream must still encrypt and decrypt exactly as before.

After checking the key and IV arguments, the method calls Aes.Create(), sets Key and IV, and picks CreateEncryptor or CreateDecryptor based on whether mode is CryptoStreamMode.Write. It then returns a new CryptoStream over the caller's stream. The Aes object is only needed to build the ICryptoTransform, yet nothing ever disposes it, so its native handles and key material linger until finalization. Code analysis probably flags this as well. The fix is to wrap the Aes in a using block and return the CryptoStream from inside it.

I'm leaving the transform and the returned stream undisposed. The caller owns the CryptoStream, though disposing it does not dispose the transform. This relies on the transform working independently of the Aes object that created it, which holds for the standard .NET implementations but is worth confirming for whatever Aes.Create() returns on our targets. A test should write through an encrypting stream, read back through a decrypting stream, and assert that the round trip gives the original bytes.